Filter3DImage in the Post3DFilter code routes filter type 10 to PSF1 and every other type to Filter3D. It does this through a local result variable that each branch assigns, followed by a single return after the if/else. The extra variable adds nothing and makes the routing harder to follow at a glance. Tidy the method so that each branch plainly hands back its own native call's result. Behaviour must stay exactly the same for both filter paths.

Right now Filter3DImage declares returnVal as 0, and then either the FilterType == 10 branch stores PSF1's result in it or the else branch stores Filter3D's result. The method returns it at the end. Both branches always assign, so the initial 0 can never reach the caller. The variable is pure ceremony. It also suggests to a reader that some path might fall through with the default, which is misleading.

I'll have each branch return its call's result directly and drop the local and the trailing return. Since the if/else is exhaustive, the compiler accepts that every path returns, and there's no unreachable code to worry about. Another option is a single conditional expression choosing between the two calls. But both calls have long argument lists, and the comments above them matter: the null ManufacturersModelName on the PSF1 path, the missing terminator on the char array, and the strict argument order for Filter3D. Those comments read much better attached to separate branches, so I'll keep the if/else shape and leave the comments and argument lists untouched.

Edge cases carry over unchanged. A null ManufacturersModelName still throws NullReferenceException on the type-10 path before PSF1 is called. The arguments passed to each native function stay the same. Nothing else in the file needs to change for this. A test, if one can drive the entry point, should pin that FilterType 10 returns PSF1's value, that another type returns Filter3D's value, and that the null model name still throws on the type-10 path.